Users whose mail password (or account name) contains characters such as <, &, >, ' or " cannot log in from the phone app. The handshake and the bind/registration requests the client sends end up malformed, so the server rejects them even though the credentials are right. Any valid password should work regardless of the characters in it, and the phone number and token the app sends should be handled the same way. Separately, the account's text summary used in logs should not print the password in plain text.

Right now the handshake builds its XML by dropping raw strings into format templates. User goes into the `from` attribute of the `st` element, which is quoted with single quotes, and into the `<u>` element. Password goes into `<p>`. The bind paths, `bind`, `bindreg` and `autobindreg`, do the same with token, mailaddr, nphone and password inside double-quoted attributes. A password like li<&>'"56 therefore breaks the markup. The `<` and `&` break element content. The quote characters close the attribute early. The server parses something different from what the user typed, or it refuses to parse it at all.

The fix is to XML-escape each caller-supplied value at the point where it is interpolated. `System.Xml.Linq` is already imported, so I could rebuild these requests with XElement and XAttribute. That would touch a lot of hand-built protocol strings whose exact shape the server may depend on, including attribute order and the odd double space before `psnumber`. `SecurityElement.Escape` leaves every template untouched and only changes the values. It handles all five special characters, including the apostrophe, which matters because the `st` header quotes its attribute with single quotes. The random id from `Utility.GetRandomId` is generated by us, so I leave it alone. In `autobindreg` the token and phone number are escaped, and the literal `@mail.example` suffix stays as it is. For a null input Escape probably returns null, which string.Format renders as empty, so a missing value should behave as it did before.

The account's ToString-style summary currently formats Password straight into its output. I'll replace that with a fixed mask so logs stop carrying the credential. The other fields in that summary stay as they are. The password is also probably sent or stored elsewhere, so other places that build XML by hand should get a look for the same pattern.

A test should pin down the user-visible outcome. Set a server mailbox's password to a string containing <, &, >, ' and ", log in with exactly that string, and check that the app's state records the bound mail address. That proves the handshake and bind both round-trip the password correctly. The existing wrong-password test should keep passing, which shows escaping hasn't loosened authentication.